The countdown clock's `Update` logic is hard to read because its conditions are written as negated comparisons, such as "not at most zero". I want them expressed plainly, with the same countdown and colour behaviour, so the next person can follow the timer without untangling double negatives.

Right now `Update` subtracts `Time.deltaTime` from `timeLeft` only when `!(timeLeft <= 0)` and `clockOn` is set. It then picks the colour with `!(realTime <= 0.5)`: above half it lerps yellow to green on `(realTime - 0.5f)*2`, otherwise red to yellow on `realTime*2`. Both negations mean "greater than", so I'll write them as `timeLeft > 0` and `realTime > 0.5`. I'm keeping the nested ifs and the two-branch lerp as they are, because reshaping them isn't the goal.

The boundaries behave the same. When `timeLeft` is exactly 0 the clock still stops. When `realTime` is exactly 0.5 it still takes the red-to-yellow branch and lands on yellow. The only case that differs is NaN. If `maxTime` and `timeLeft` were both zero, `realTime` would probably be NaN, and it would now fall into the else branch instead of the first. That's worth a glance, but it isn't meant to be a feature. A test should pin the countdown halting at zero and the colours at 1, 0.5 and 0.